Blocks pushed by a fan behave differently from blocks drawn by a magnet. They use their own separate motion and timing, and they do not follow the same rules for changing direction or shaking before they move. Fans should drive blocks exactly the way magnets do, so that the two mechanics feel the same and do not drift apart. There is a second bug: if the mouth a block is flying toward disappears mid-flight, the block is released without being put back on the grid. It should drop onto the cell it is currently flying over.

Fan wind currently has its own path. WindMove ignores blocks that are already in BS_WindFlying and starts a slide with BlockTimeWindFly. IsSlidingState treats BS_WindFlying as a sliding state. MagnetMove lumps it with Falling, Sliding and CanonSliding, which can only be redirected by a priority draw. The result is a second, separate set of wind rules next to the magnet ones. I want a fan to simply draw the block and its group through MagnetMove. Then wind gets the magnet's redirection rules and its shake-before-flying behaviour without a parallel state. That makes BS_WindFlying and WindMove obsolete, so I drop them and update the comment on MagnetMove. The other option would be to keep BS_WindFlying and copy the magnet logic into it, but that brings back the duplication this is meant to remove.

The shake-attracting update has a guard that sends the group back to BS_Standing when m_attractor is null and m_magnetFrame is more than one frame old. Once wind enters this same path, that guard probably cancels wind-driven shakes, because a fan is likely not an attractor and may not refresh the magnet frame every frame. I remove the guard so a shake always runs its BlockTimeShakeAttracting time and then continues. The cost is that a magnet switched off during the shake no longer cancels it. I need to check that the flying state handles a missing attractor on its own.

In the fly-to-mouth state, when the attractor is gone, the code calls Uncollect(false) and leaves the block with no cell to land on. Instead I snap GlobalLiID and GlobalCoID to grid coordinates with BtmGridUtil.SnapToGrid and call Uncollect(true, cellx, celly). The block then drops back onto the cell it was over.

Several things still need a look elsewhere. The fan code has to call MagnetMove instead of WindMove. BlockTimeWindFly probably becomes unused. The block is IArchivable, so if eBlockState is saved as an integer, removing a value shifts every later state, and old saves may load blocks in the wrong state. Tests should cover these cases: a fan pushing a standing block goes through the shake and then flies like a magnet draw; a moving block is redirected by wind only when the draw has priority; and a block whose mouth disappears mid-flight ends up standing on the snapped cell.